The chunked-upload test never checks that the per-segment headers the server returns are actually sent to storage. Every segment in its fake reply has an empty header map, so an upload that drops those headers would still pass. The test should give one segment a header from the server and confirm that the same header reaches the storage request for that segment.

Today the fake uploads endpoint for project 7 answers with two segments: one of FiveMegabytes pointing at storage/0 and one of 3 bytes pointing at storage/1. Both have an empty headers object. The test checks the bytes sent to storage/1, the md5 of each segment, and that the PATCH completing upload up-9 carries the two ETags in order. Because the headers are always empty, nothing in the test depends on them. If the uploader ignored the headers field completely, the test would still pass, even though storage services often need these headers (signed metadata, for example) to accept the part.

My plan is to put one header on the last segment only, x-amz-meta-part with the value 1, and to leave the first segment's map empty. That way the empty case is still exercised, and a header on the wrong segment or a leaked header is less likely to go unnoticed. I will then assert that the request to storage/1 carries that header with the value 1. I will also keep the existing body assertion on that request, holding it in a local variable so I don't look the request up twice.

It is probably also worth asserting that storage/0 lacks the header. I am less sure whether the recorded header lookup is case-sensitive, so the name needs to match exactly what the uploader sends.